The start of the heat-load output decides between hot water, snow melter and steam by comparing the boiler type against its own hard-coded text. Other parts of the program may spell these types differently. The hot water and snow melter checks should use the project-wide boiler type values so every stage classifies a boiler the same way.

Right now the heat-load output upper-cases and trims ID.BoilerType and compares it with the literals "HWG" and "SNOWMELTER". Any other value falls through to the steam path. Elsewhere the same idea is written differently. One calculation compares against ConstVars.VBoilerType. Others test "WATER TUBE", "W" or "FIRE_TUBE". Because each place carries its own spelling, one stage can treat a boiler as hot water while another treats it as steam. I'll switch both comparisons here to the shared boiler-type accessors on b.f, the ones other files are moving to. The ConstVars.VBoilerType check gets the same hot-water accessor, so they all agree on one value.

I keep ToUpper().Trim(), so a padded or lower-case entry still matches. That only works if the accessors return the upper-case, untrimmed-free form, which I still need to check. The comment stops quoting a literal and just says a padded value takes the hot water path. A test should show three things. A padded, lower-case hot water type reaches InitializeHWG. The snow melter type reaches InitializeSnowMelter. Any other text takes the steam path.